When a record's selection or filter lists several plain IDs, for example "3,4", the parser builds one selection object per ID. Every one of those objects points at the same growing list, so "3,4" ends up as two objects that each hold [3,4]. Downstream processing then sees the same combined selection repeated. A record's plain IDs should yield exactly one combined selection object holding all of them, for both the selection list and the filter list. GroupAll entries should still give one object per expanded key.

In both parsing loops, each ID is either a GroupAll entry or a plain ID. For GroupAll, every key in keysAL gets its own SelectionObj, built by reassigning alRecIDs to a new one-element ArrayList. For a plain ID, the code appends actualID to alRecIDs and then adds a new SelectionObj wrapping that same list, for every ID. The objects share one list by reference, so N plain IDs give N identical objects holding all N IDs. The GroupAll branch adds a second problem: it reassigns alRecIDs, so a plain ID that comes after a GroupAll entry gets appended to the last group key's list and corrupts that object.

My fix for the plain branch is to keep appending to alRecIDs but add the SelectionObj only when the count reaches 1, which happens on the first plain ID. Later IDs extend the list that object already holds. For GroupAll I stop touching alRecIDs and use the SelectionObj constructor that takes a single int. Since no other file changes, that constructor probably already exists, but I still need to check it builds the same single-ID content. With this, group keys and the combined plain-ID list stay apart no matter how they are ordered. I apply the same edit to _alSelectionList and _alFilterList.

The count check only works if alRecIDs starts empty for each record. Where it is initialised still needs a look. A test should check that "3,4" gives one object holding [3,4] in each list, that a single ID gives one object, and that a mix of GroupAll and plain IDs keeps per-key objects apart from the combined plain-ID object.